In the exporter loop that checks materials against an effect, the local holding the deserialized material metafile is called `exportedFile`. That name is misleading: the value is a `MaterialMetaFile` read from disk, not an export result. It should have a name that says it is a material, so the code is easier to follow.

In this loop, for each material path I build a `ContentDirectory` and a `ContentFile`. I read the asset through `AssetExporterManager.ReadAsset` and cast it to `MaterialMetaFile`. Then I compare its `MaterialInfo.EffectID` with `effectId` and pull `ActiveDirectives` to check against the project profile combinations. The local for the cast result is named `exportedFile`. That sounds like the output of an export, but it is really the material metadata being inspected, and it sits next to `materialMetafile`, which is the content file itself. Renaming the local to `material` makes each use read naturally, as in `material.MaterialInfo.EffectID`.

This is a pure rename. The cast with `as` stays the same, so a null result would still throw just as it does now. That is not something to change here. The name is local to this block, so nothing else needs updating. Only the comparison and the directives read use it. No new test is needed, and the existing export tests should still pass unchanged.